The cmdlet that initializes an IpAddressAllocation object emits an essentially empty object. Values passed as parameters (DisplayName, Description, Id, Tags, AllocationIp and the rest) never reach the object, so validation runs on blanks and the pipeline gets nothing useful. The result should carry every parameter the user supplies, leave parameters the user did not supply unset, and only then be validated and emitted. Related initialize cmdlets show the same gap and need the same behaviour.

Right now the processing method writes a debug line, creates a new IpAddressAllocation and passes it straight to Validate. Between creation and validation nothing copies the cmdlet's bound properties onto the object. The comment before validation says that validation runs on the object as it stands at that point, so today it checks an empty model, and the emitted object ignores the input. The class already keeps a Specified flag for each parameter (_SyncRealizationSpecified, _DescriptionSpecified, _SelfSpecified, _DisplayNameSpecified, _ChildrenSpecified, _TagsSpecified, _ResourceTypeSpecified, _RevisionSpecified, _IdSpecified, _AllocationIpSpecified). I gate each assignment on its flag instead of copying every property unconditionally. That keeps "not supplied" apart from "supplied as null/false/empty". Otherwise unsupplied fields would be overwritten with defaults, and that could change the serialized payload or Validate's verdict. Assignments go before Validate so that validation sees the real object.

The Serialization using directive appears to be unused here, so I drop it. The IpAddressBlock, IPAddressExpression, VpcIpAddressAllocation and Tier1InterfaceGroup initialize cmdlets have the same empty-object problem and get the same flag-gated copying; other cmdlets probably need it as well. A test should set only some parameters and check two things: those values come through unchanged, and the untouched properties stay at the model's defaults. It should also check that a field explicitly set to an empty value is applied, and that validation failures now reflect the supplied input.